Dates in the analysis and reporting screens depend on the phone's locale. Stored dates are yyyy-MM-dd strings, but parsing and formatting use the current culture. On a device set to a locale with a different calendar or different digits, such as Arabic with a Hijri calendar or non-Latin numerals, several things fail. The weekday name for a session can be missing or wrong. Reference-day filtering can fail to match any rows. The period label can show a date that doesn't match what was entered. All date handling here should read and write the stored yyyy-MM-dd form the same way whatever the device locale.

In this analysis code, date handling relies on the ambient culture in a few places. When a session is turned into a programme row, both in the standalone helper and in the lambda inside the tab state, `DateTime.TryParse(session["date"], out var sessionDate)` is called with no culture. The result picks the Arabic weekday name from an array indexed by `DayOfWeek`. `IsReferenceDay` compares `row["date"]` to `reference.ToString("yyyy-MM-dd")`. The period caption formats `fromDate` and `toDate` with the same pattern, also without a culture.

The cause is that `ToString("yyyy-MM-dd")` and culture-less `TryParse` both use `CurrentCulture`. On an Arabic-locale Android device, that culture may use a non-Gregorian calendar, such as the Um Al Qura calendar. In that case "yyyy" becomes a Hijri year and the string no longer equals the Gregorian date saved in the rows. The exact string comparison in `IsReferenceDay` then matches nothing. Parsing goes wrong the same way: a stored "2024-03-10" could be read in the wrong calendar or rejected, so the session ends up with no `day` or the wrong one. Elsewhere the code already requires date inputs to be exact yyyy-MM-dd in the invariant culture, and stored amounts already use `CultureInfo.InvariantCulture`. So the data format is meant to be invariant. These calls simply never said so.

The fix is to pass `CultureInfo.InvariantCulture` to every `ToString("yyyy-MM-dd")` call. Parsing should use the `TryParse` overload that takes `CultureInfo.InvariantCulture` and `DateTimeStyles.None`. I'm not switching the parse to `TryParseExact` with the fixed pattern, even though the input validation suggests it. Session dates in the store may exist in slightly different shapes, and a lenient invariant parse still fills in the weekday for them. An exact parse would silently drop it. The goal here is locale independence, not stricter validation. I'm writing the namespace out in full instead of adding a using, to keep the edit small and in line with the inline style of this file.

The same pattern shows up across the project. Default payment dates, join-day defaults from the registration date, the demo scenario date, the seven-day chart buckets, and the stored dates for extra-session payroll and cash operations all need the same treatment. If one of them stays locale-bound, a row written on a Hijri-locale device won't match a reader that uses the invariant culture. All of these have to change together, and I'll search for any remaining `ToString("yyyy-MM-dd")` or culture-less `DateTime.TryParse` calls.

A few edge cases need care. The `DayOfWeek` index into the Sunday-first array is unaffected, because `DayOfWeek` does not depend on culture. Empty or unparseable dates still leave `day` unset, as before. The period caption will now always show Gregorian Latin-digit dates, which matches what the user typed into the yyyy-MM-dd fields. Rows already stored with Hijri-formatted dates by older builds won't be fixed by this. Those would need a separate migration, if any exist.

A test should set `CultureInfo.CurrentCulture` to a culture with a non-Gregorian calendar, probably "ar-SA", and then check a few things. `IsReferenceDay` should accept a row dated with the Gregorian string of the reference day when no period is set. A session dated "2024-03-10" should get "الأحد". The period caption should contain the exact input strings. The same assertions under the invariant culture guard against regressions.